The form in the BRALADEX namespace brings in its custom progress bar through a file-level alias, so readers have to look up the alias to learn which control is meant. Name the control's type directly instead, so the progress bar's real type is plain where it is declared and created, with no change in behaviour.

Right now the file declares a using alias, MyProgressBar, that maps to CustomView.ProgressBar. The alias appears in just two places: the type of the field myProgressBarProg and its construction in the designer-style initialisation block, alongside the other controls being created. Because of the alias, anyone reading the field has to go back to the top of the file to see that it is not System.Windows.Forms.ProgressBar. This matters more than usual here, because System.Windows.Forms is imported and also has a ProgressBar type.

I'll drop the alias and write CustomView.ProgressBar in both places. I'm keeping the namespace qualifier and not adding a plain using CustomView, because that could make ProgressBar ambiguous with the WinForms one. Nothing else in the file should refer to MyProgressBar, but I'll grep to be sure before removing it. Since the type resolves to the same class, nothing changes at runtime. The check is simply that the project builds and the progress bar still shows up on the form.